After CustomFields is reassigned, the entity's CustomProperties view goes on pointing at the old ExpandoObject, so custom fields are read or written in the wrong place. Copying properties between entities also tries to set read-only standard properties. Both should behave correctly.

Right now the CustomProperties getter casts CustomFields to IDictionary<string, object> only when _customProperties is null. The cast is cached. If someone assigns CustomFields directly, the cache keeps the old object. The documentation in the sibling entity file admits this: a direct assignment "leaves an already cached dictionary view in place". I'd rather not rely on every setter remembering to clear the cache, so the getter should refresh whenever the cached reference is not the current CustomFields. Because the dictionary is the ExpandoObject itself, a ReferenceEquals check is cheap and exact. If CustomFields is set to something that is not a dictionary, the cast yields null, and the getter tries again on the next read. The same fix goes into the other entity class, and its doc comment changes to match.

The copy loop in this file already skips ExternalIds. It still goes on to look up a descriptor and assign values for keys that match standard properties with no setter. I plan to skip any key for which StandardPropertyInfo has a non-writable property of that name. The other file's loop gets the same skip. Tests should pin down three things: reassigning CustomFields and then reading or writing through CustomProperties hits the new object; a copy skips read-only standard properties; and ExternalIds is still not copied.